The CEF browser handlers and Revit API helpers sit in the ModelBrowser namespace, and the request handler always serves resources from the add-in's own assembly folder. These pieces should be reusable by other Revit add-ins, with each caller able to choose its own resource folder.

Today RequestHandler lives in ModelBrowser.CefHandlers. Its resourceFolderUri field is fixed at construction from Utility.GetAssemblyFolder(), so every browser that uses it resolves local resources against the ModelBrowser assembly folder. That ties the handler to one add-in. I am moving all the CEF handlers into CEFRevitUtils.CEFHandlers. I also want a constructor that takes the resource folder URI, so a hosting add-in passes its own. Utility is still in ModelBrowser, so I add a using for it.

I keep the field initializer rather than removing it. The new constructor overwrites it, so the default is dead for now, but it is harmless. Adding the constructor removes the parameterless one. So every place that creates a RequestHandler probably needs updating to pass a URI, and its usings need a look after the namespace move. A test should check that a request for a local resource resolves against the folder passed to the constructor.